The castle level's host scene gives the player only one ki power, Falling Leafs. Every other power in the game therefore has no scene where it can be invoked or checked. The HUD's ki power selector offers that one option, and its atlas holds only the Falling Leafs icons. The player should start with all the level's ki powers equipped, each at level 1, and each should be pickable from the HUD with its own on and off icons. The scene should also include a skill unlock. With that in place, the buffs and the hitting powers can be exercised end to end from the HUD.

Right now BuildHud sets up the KiPowersManager with a single KiPowerInspectorStruct for FallingLeafs, and its prefab comes from FallingLeafsPrefab. PlayerSheetManager receives a one-element equipedKiPowers array. In HudSelectors, the ki powers atlas contains only "GUI_kipower_fallingleafs_on" and "_off", and the slidable button starts with only that one icon lit. Slidable always makes four options, NAME0 to NAME3. Even if the sheet held more powers, the selector has no slot or sprite for any of them after the fourth.

I want a single ordered list of equipped ids in a partial Scenes file of its own. The equipped structs and the HUD sprite names derive from that list, so the order of the HUD options always matches the order on the sheet. The alternative is to spell out each struct and sprite inline in BuildHud, as is done today for Falling Leafs. That approach would mean eleven hand-written entries kept in step across three places. Sprite names follow the pattern "GUI_kipower_" plus the lower-cased id plus "_on" or "_off", which is the pattern the existing Falling Leafs name already uses. The atlas becomes the "_on" sprites followed by the "_off" sprites, which needs System.Linq's Concat and ToArray in this file.

The list has eleven powers, so Slidable has to grow. I am making it create Math.Max(4, startingIcons.Length) options. That keeps four for the ready item buttons, which pass no icons, and gives one option per icon for the ki powers. This needs System's Math in this file. The summary comments get updated to say "equipped ki powers" and "equipped ones on", and the Falling Leafs prefab's summary should now describe just that power rather than "the ki power the player has equipped". The last step of the scene build calls BuildSkillUnlock, which adds the composer whose step unlocks a skill.

Other code has to follow. PlayerSheetManager needs an EquipedKiPowersIds property that maps null entries to IdEnum.None. HudManager.UpdateKiPowers should push those ids to the window's sprites. It should also show the ki powers only when canShowReadyKipower holds and at least one slot is filled. I should still check that UIHudWindow's UpdateKiPowerSprite and IsAllEquipedKiPowersSlotsEmpty handle more than four entries. I should also check that KiPowersManager finds prefabs by id and does not rely on the position of a slot.

There are edge cases. Two enum names are spelled KoiStrenght and FoxWits, and KiPowerPrefab parses the id from the class name. So each class name must match its enum member exactly, or Enum.Parse throws while the scene builds. The sprite names are lower-cased with ToLowerInvariant, so they do not depend on the culture. FoxWits and NoMind use a shared block-style prefab with a duration argument.

The tests should load Level_A_AkoCastle and tap KiPowersButton. They should then tap the option at the power's index in EquipedKiPowersIds, which checks that the HUD order matches the sheet. For the buffs, they should assert that the figure is raised during the power's duration and restored after it. They should also check the ki cost's effect on health and that the effect's alpha fades in and then back out. For HundredSwords, WindOfDeath and DragonWrath, they should assert that damage reaches enemies inside the trigger and not a far one. A final test should cover the composer step that unlocks a skill.